The location customiser script no longer compiles against the current Tortevik scripting API. Its imports treat the manager containers as if they were namespaces. It also uses location types, item types and a visibility value that the API no longer has under those names: Tavern, CoffeeShop, PoliceSub, PoliceStn, SportsPub, SportsHall, RangedWeapon, Ammo and Visible. Until it builds, none of the per-location loot tweaks, the placed-item logic or the global ammo scaling run. The script should build cleanly and keep its current behaviour as closely as the present type names allow.

The script opens with plain `using` directives for Tortevik.LocationManager, ItemManager, ZombieManager, DebugManager, KitManager and GameManager. The body reaches nested members such as LocationTypes, Item.GameItemTypes and GameState without qualifying them, so those imports are meant to bring nested types into scope. In the current API these managers are probably classes rather than namespaces. A plain `using` of a type is not valid C#, so that alone stops the build. The fix is `using static` for each one, which keeps every unqualified reference in the body as it is. KitManager is no longer imported. Nothing in the parts of this file I am editing seems to need it, though I still need to confirm it is not used elsewhere in the file.

The second cause is enum names that have moved. In the location switch I map each old case to the nearest current LocationTypes member. Tavern becomes Bar, CoffeeShop becomes Diner, PoliceSub becomes Compound, PoliceStn becomes PoliceStation, SportsPub becomes Hotel and SportsHall becomes School. The #region labels keep their old names. They are only labels, and leaving them makes the blocks easy to find. The Hotel and School cases stay empty breaks, so this is purely a rename for them. The loot dictionaries for Bar and Diner carry over unchanged, so whatever places now resolve to Bar and Diner get the pub and coffee-shop stock. I should check that Diner is not handled again elsewhere in a way that now clashes.

The two police cases need more care. They used to filter on GameItemTypes.RangedWeapon, which the current enum no longer has. The closest member is Weapon, and other scripts being updated alongside this one also collapse their separate weapon kinds into Weapon. That makes Weapon the broader category. On its own it would pull in melee items too. The extra condition still applies, though: RangedProtectionBonus or ExerciseBonus on the item's ToolProperties must be above zero. That probably keeps the selection close to the old gun-like items, but it is an edge case to watch. A melee weapon with either bonus would now be picked up. I accept that rather than invent a new filter, because the enum gives no ranged-only type to test against.

The remaining renames are mechanical. Placed items were set to GameItemVisibility.Visible and now get Obvious, which appears to be the equivalent "not hidden" value elsewhere. Ammo becomes Ammunition in four places: the pre-count, the per-item check in the scaling loop, the post-count, and the branch inside GetResourceCount. All four must change together. If any one is missed, either the build breaks again or the log line compares counts of different categories. The ratio newCountAmmo / originalCountAmmo would also divide by zero if no ammunition exists. That behaviour is unchanged, and I am not touching it here.

I considered qualifying every reference in full, such as LocationManager.LocationTypes.Bar, instead of using `using static`. That would change many more lines for no gain, and `using static` matches how the other updated scripts handle their imports.

A test should compile this script against the current API first. It should then run the customiser over a map that contains a Bar, Diner, Compound and PoliceStation. For those, it should check that the loot dictionaries are applied and that the weapon filter picks the intended items. It should also confirm that a placed item ends up Obvious and that the ammunition count scales by roughly the chosen factor, with quantities rounded up by Math.Ceiling.